The linearization storage code is cluttered with casts that do nothing. Storage objects are cast with `as` to an interface they already implement. Bytes are cast to int and floats to double where the compiler widens them anyway. Several related runtime and GUI files have the same habit. This noise makes the read and write paths for linearization records harder to review, and it hides the few conversions that really matter. I want these redundant conversions gone across the affected code. Every value read from a record and every variable written must stay exactly as it is today.

Today each branch that restores a linearization record works the same way. It reads a storage object such as McertDataStorageV2, LinFormulaDataStorageV2, LinAusliternDataStorageV2, LinPeiltabelleDataStorageV2 or LinQhTabelleDataStorageV2. It then applies `as IAdjustLinearizationUnit`, null-checks the result and calls AdjustValues with the adjustment unit code. These types implement that interface, so the `as` never fails when the object is non-null. A plain implicit conversion to the interface variable says the same thing with less noise. The parsing routines do the same. FlumeType and UnitCode are filled with `(int)bytes[num]`. Exponent, FactorK, MinHeight and Offset are filled with `(double)ByteArray.BytesToFloatVVO3(...)`. IsDistanceMeasurement is written into ValueInt through `(int)`. All of these are widening conversions the compiler already performs.

Nothing is broken here. The need is readability. When every byte and float is cast explicitly, a reader cannot tell which casts are load-bearing. A narrowing `(int)` on a rounded double matters, for example, while a widening `(int)` on a byte does not. By keeping only the casts that change meaning, the real ones stand out. I also want the sibling files to follow the same rule. The weekday byte, the trend function index, the HART unit lookup, the scaling unit selection list, the sphere vessel unit byte and the clock seconds all carry the same kind of redundant cast. The `(int)` that rounds max_samples stays, because it truncates a double.

One alternative is to rewrite the adjustment blocks with pattern matching, or to drop the now-redundant inner null check on adjustLinearizationUnit. I keep the structure as it is. The inner check is always true once the outer null check passes, but removing it is a separate edit, and I want this pass to be purely about conversions. That way a reviewer can confirm nothing moved.

The main edge case is overload resolution. Removing `(double)` from the arguments to SetOnlineValue changes the static type of the argument. ApproachWidth, ThroatWidth, HumpHeight, ThroatLength, Slope, NotchAngle and the crest fields become float, and totalSeconds becomes long. If SetOnlineValue has a float, long or object overload, the call could bind to a different method and store the value differently, for instance boxed as float instead of double. The same applies to the weekday byte passed to SetOnlineValue, but not to `comm.SetData(8, 1)`, because the literal 1 is already an int. I still need to check the overload set of SetOnlineValue before I rely on these being no-ops. If the only candidate is a double, or an int for the byte cases, the behaviour is identical. Float-to-double widening is exact, so the stored numeric values cannot drift. The division in the max_samples expression stays floating-point because 209715.0 is a double literal.

The `lst as SelectionList` removal in the scaling-unit code depends on lst already being declared as a SelectionList. The compiler will confirm that. The same goes for the interface conversions: if any storage type did not implement IAdjustLinearizationUnit, the build would fail rather than silently skip AdjustValues. That is a stricter guarantee than the `as` gave.

For tests, I want round-trip coverage of ReadFromLinearizationDocu for each storage type. A test should feed a known byte array and assert FlumeType, UnitCode, Exponent, FactorK, MinHeight and Offset against expected values. It should check that AdjustValues still runs with the given unit code. It should also check that the Mcert dimensions written to the LinAssist_Flow_Mcert* variables come back as the same doubles as before. A check that RealTimeClockDate and RealTimeClockTime hold the same seconds value would cover the long overload question.